Level logic has no way to report which NPCs may be selected for a level, how likely each is to be picked, or how likely each is to come out elite. Callers that pick NPCs need that table, even while no level data fills it yet.

Today LevelGeneralLogicV2 exposes level values through static getters such as the one returning RemainSecondForEliteReason and GetFinishBonus. There is nothing that describes an NPC select table. I want to add it in that same style: three parallel static int arrays, one for the NPC keys, one for the select probabilities and one for the elite probabilities, matched by index. Each gets a plain getter. Nothing loads them from level data yet, so they start as empty arrays rather than null. That lets callers loop over them or check Length without a null guard.

A single array of structs would be tidier. Parallel arrays match how the neighbouring fields are kept as simple statics, though, and callers probably index them together. The edge case to watch is mismatched lengths once something does fill them. Callers should use the key array's length and must not assume the other two line up until that is enforced. A test should check that all three getters return non-null, empty arrays of equal length.